On a phone set to a non-English locale such as German, booking from the basket misbehaves. Adding the booked slot to the device calendar produces the wrong date or time, and basket prices and the booking start time also depend on the phone's locale. Booking, pricing and the calendar entry should all work the same whatever regional settings the user has.

In BasketPage, when the booking is added to the calendar, I build start and end strings from SelectedDate with ToString("MM/dd/yyyy"), then the ApptItems start and end time strings, and parse them back with DateTime.TryParse. Both calls use the current culture. In de-DE the "/" in the format becomes the culture's date separator, and the parse expects day-first order. So the round trip gives the wrong date, or fails without error and leaves d1 and d2 at their default. The DateTimeOffset values built from them are then wrong. I could drop the string round trip and add the time to the date directly. But StartTimeString and EndTimeString are strings in a format I haven't checked, so the smallest fix is to format and parse both with InvariantCulture. Then "MM/dd/yyyy" and the parse agree.

The same problem appears elsewhere. The view model's StartDateTime uses "dd/MM/yyyy" for the API and needs the invariant culture. The price parse in the model must read "12.50" with a dot regardless of locale. A test should set de-DE on the current and default thread cultures. It should check that the basket shows the price, the booking completes, and the calendar entry carries the correct yyyy-MM-dd HH:mm. Afterwards it should restore the cultures.